UpdateOpportunity only refuses an opportunity whose Id is exactly 0. An opportunity with a negative Id has never been saved, yet it still gets sent to the API as an update. Such unsaved opportunities should be refused up front, consistent with how creation treats them.

Right now UpdateOpportunity throws ArgumentNullException for a null opportunity. Its only other guard is an ArgumentException when Id equals 0. Any other Id, negative ones included, falls through to ConvertOpportunityToAddOrUpdateXml and then ProcessClientAction. The existing comment already admits that a negative Id gets through. The fix should follow the rule CreateOpportunity uses, where an Id of 0 or less means unsaved, so update and create agree on what "new" means. I will change the guard to Id <= 0 and keep the current message text so existing callers see the same exception. I'll also reword the comment to state the shared rule instead of the gap.

Positive Ids behave as before. I should probably check whether other update methods in these services have the same equality-only check. A test should show that Id 0 and a negative Id both throw ArgumentException before any call reaches the web service, and that an opportunity with a positive Id still goes through.